The combine/uncombine test never checks what happens to a panel's sync setting when panels are merged. If one selected panel has sync turned off, the merged panel should keep sync off, and panels left out of the merge should keep sync on.

D4_CombineMergesSelectedIntoOnePanel_UnCombineSplitsIt loads three panels and selects indices 0 and 2. It calls OnSelectComb and checks that two panels remain, with the merged one at index 1 holding subtitles "a" and "c" in both Panels and Titles. It then splits it again and checks the order "b", "a", "c". SyncEnabled is never checked, so a combine that quietly turns sync back on for a member that had it off would still pass. I want the test to cover that case. The combine code probably already carries the setting over, but I still need to check that against the real behaviour.

I am extending this test rather than writing a new one, because the setup and selection calls are the same. Before the existing selections, I select only index 2 and call OnSelectSyncOff. After combining, I assert that Panels[1].SyncEnabled is false and Panels[0].SyncEnabled is still true. That pins down two things: the merged panel keeps the off state even though only one of its members had it, and the untouched panel is not affected. The second assertion matters because it catches a combine that turns sync off on every panel. The uncombine checks stay as they are.